The handler that assigns employees to employee groups (from dimension 2) in Mobile Worker still uses its own older set of registry-history type codes and the older options of the registry helper. The customer, position and product upload handlers now read and write registry history through one shared catalogue of type codes. This handler has to follow, or its lookups of employee and group MwIds and its history writes will stop lining up with the rows the other handlers keep. The outcome should be that it builds against the current helper and behaves as before for uploads.

Today the handler builds a query over tl_Employee that inner-joins MobileWorkerRegistryHistory twice. Dim2RH is joined on the dimension ID with MWSyncItemTypeRef.EmployeeGroup, and EmpRH on the employee number with MWSyncItemTypeRef.User. For each row it resolves the employee's MwId and the group's MwId with FindMwIdFromUniId, using the same two codes. When either is missing it calls FlagRecordForSync with the same code. After a successful upload it writes a history row keyed by Dim2GroupId under EmployeeSubGroupFromDimension2 with updateValues set to MarkAsActive. In the branch where the record exists on Mobile Worker but has no history, it writes the same row with UpdateMwId.

The problem is the mixed vocabulary. The other upload handlers now pass Global.Common.RegistryHistoryTypes values such as Customer, Position and Product. The rows for employees and groups are probably written under the shared codes as well. If the old and new enums do not share integer values, my joins and MwId lookups would look under the wrong TypeRef and miss rows. The flags would also land on entries nobody reads. The helper's options argument also seems to have changed. The positions handler now passes SetUploadedAt where it used to pass UpdateUploadedDate. So I expect the named argument updateValues and the values MarkAsActive and UpdateMwId to no longer match what UpdateOrInsertRegistryHistoryItem takes, and I'll confirm that in the helper.

The mapping I plan is User to Employee and EmployeeGroup to DepartmentToUserGroup. EmployeeSubGroupFromDimension2 becomes EmployeeAssignToUserGroup. I'll write the enum fully qualified as Global.Common.RegistryHistoryTypes, the way the sibling handlers do, rather than adding an alias or copying the bare literal 16 that the positions handler passes. A fully qualified name keeps it clear which enum is meant while the old one may still be in scope. For the options, the success path uses SetUploadedAt, which matches the positions handler. The missing-history branch uses UpdateRegistryHistoryOptions.None, passed as the named argument options.

There are edge cases to check. Existing rows in MobileWorkerRegistryHistory carry whatever integers the old enum produced. I need to compare those against the shared enum's values. If they differ, a data migration is needed, or the inner joins will return nothing and the handler will go quiet rather than fail. The old code passed UpdateMwId in the missing-history branch. I need to look at what None does in the helper there, in particular whether the MwId still gets stored when the row is inserted. The history row for the assignment stays keyed by Dim2GroupId alone, not by employee, and I'm not changing that here.

Outside this file, the employee and group upload handlers have to write Employee and DepartmentToUserGroup. If they don't, FlagRecordForSync here will flag the wrong entries. Any other remaining uses of MWSyncItemTypeRef and of the old option names need a search. That search will tell me whether the old enum can go. The handler's own Type property may also need to move to the new handler-type enum, as the positions and product handlers did, and I'll check that.

A test should pin the TypeRef integers placed into the SQL for both joins. It should also check the typeRef passed to FindMwIdFromUniId and FlagRecordForSync for the employee and the group. On success, it should assert that UpdateOrInsertRegistryHistoryItem is called with Dim2GroupId, EmployeeAssignToUserGroup and SetUploadedAt. In the missing-history branch, it should assert the call uses None. A further check is that a row written by the employee handler is found by this handler's lookup.